Changing the age bounds on the patient search form can crash or set the wrong birth date. This happens when the machine's regional date format is not day-month-year. A lookup by IP number that fails early also throws again from its cleanup code. Both should work on any locale, and a failed lookup should not cause a second error.

In nudAgeFrom_ValueChanged and nudAgeTo_ValueChanged, the code formats CModule.systemDate minus N years as "dd-MM-yyyy" and then reads it back with DateTime.Parse. Parse uses the current culture. On a month-first locale, a day above 12 throws, and a lower day quietly swaps day and month. The fix is to read the string back with ParseExact, using the same "dd-MM-yyyy" pattern and CultureInfo.InvariantCulture, so the read matches the write on any locale. Passing the AddYears result's .Date straight through would also work. I keep the format/parse shape instead, since the comment says it mirrors the setup in Load, which probably does the same thing and still needs a look. CultureInfo needs System.Globalization imported, which I still have to confirm. A test should set a US culture and pick a systemDate with a day above 12, then check that dtpAgeTo and dtpAgeFrom get the right dates.

Separately, the finally block after the IP number lookup calls RD.Close() unconditionally. If the reader was never assigned because the command failed, this throws a NullReferenceException and hides the real error. Guarding it with a null check fixes that. oldIpNo is still updated either way.